Converting a value to a string fails when its buffer type is bool, int or float. The code casts the boxed value straight to string, which throws at runtime. Those values should convert to their text form the same way List<float> values already do.

In this branch chain, the value is stored as object in valueOrigin and is paired with a type from Util.GetTypeBuffer. For "string" the code casts (string)valueOrigin, which is correct. The "bool", "int" and "float" branches copy that same cast. A boxed bool, int or float cannot be cast to string, so those branches throw an InvalidCastException whenever such a value reaches them. The "List<float>" branch already calls valueOrigin.ToString(), and I follow the same pattern for the three scalar types. I leave the string branch alone, since the cast is valid there.

One edge case I need to keep in mind: float.ToString() uses the current culture. That may produce a comma decimal separator, and how that affects whatever reads strValue back still needs a look. A test should turn true, an int and a float into strValue without an exception and check the expected text.